Printing a POS ticket receipt does not look or behave like the rest of the program's printed output. Today the receipt is drawn line by line as plain monospace text, with columns padded by hand and long item names cut short. The rest of the program prints through report files. The receipt should print the same way, with a proper layout that can be changed without touching code. It should still show the revenue center, the ticket number, the ticket's non-void items with their amounts, the balance and the center's receipt footer, on the default printer.

Right now `PrintTicket` calls `TicketReceipt`, which builds a string in a `StringBuilder`. That string holds the revenue center description, "Ticket #" and the number, then one line per non-void item from `GetItems(ticketID, 0)`. Each item line has its description cut to 28 characters and padded beside a formatted amount. After the items come a balance line and the footer. `PrintTicket` splits that string on new lines and draws each line with a `PrintDocument` in a generic monospace font at 9 points, moving down one font height per line. Nothing handles a second page, and the layout lives entirely in format strings. That is the gap: every other report goes through a report file, and this one does not.

I will have `PrintTicket` load a Crystal `ReportDocument` from a `Reports` folder under the application base directory and fill it. The item rows come from a query joining `POS_Item` to `CashieringTransLog` on `CashTransLogID`, filtered by `TicketID` and `ISNULL(c.Void, 0) = 0`, ordered by `CashTransLogID`. The amount is `ISNULL(OverrideAmt, PostingAmount)`, which keeps the override-first rule of the old `If(item.OverrideAmt, item.PostingAmount)`. The revenue center, ticket number, balance and footer are not per-row data, so they go in as report parameters. The balance still comes from `GetTicketBalance`, so it matches what the screens show. The report prints with `PrintToPrinter(1, True, 1, 999)`.

I could keep `GetItems` and bind the report to a list of `POS_Item` objects instead. But the report only needs a description and an amount, and a flat query is the simplest source for a report file. The void filter moves from `POS_Item.Void` in code to `CashieringTransLog.Void` in SQL. I should check that these agree, and that `Db.Query` takes positional `@p0` parameters the way I expect.

There are a few edge cases. When no revenue center matches, `rc?.` passes `Nothing` for the description and footer. I need to confirm that Crystal accepts a null parameter value and does not throw. If it doesn't, I'll pass an empty string. A missing report file will fail on `Load`, so the `.rpt` has to be copied to the output `Reports` folder. A ticket with no items should still print the header and balance, which depends on how the report is designed.

Once `PrintTicket` no longer uses it, `TicketReceipt` goes away. It is public but not on `IPOSService`, so I have to search for other callers before dropping it. The drawing and `StringBuilder` imports go too, and `System.IO` plus `CrystalDecisions.CrystalReports.Engine` come in. The project then needs the Crystal reference, and the report file has to exist with the four parameters named `RevenueCenter`, `TicketID`, `Balance` and `ReceiptFooter`, plus fields `Description` and `Amount`.

A test should go through the real flow: set up a center with priced items, pay a ticket, and answer Yes to the receipt. It should then check that the printed output carries the items, their amounts and the balance. It should also pin down that voided items are left out and that the override amount wins over the posting amount.